Several loops in the forge UI code compare an int index against a long-cast array length, as in `i < (long)(a1.length)`. The cast adds noise and widens the comparison for no reason. The loops should read as plain index-to-length comparisons and behave exactly as they do now.

Two loops in the forge namespace cast the length to long before comparing it with the int counter. The first walks `a1` to look up `RxSpecialEvent_EventScheduleData` entries and checks `announcedialog_context == "forge"`. The second walks recipe ids and fetches rows through `RxCraftingManager.GetRowDataForRecipe`. The cast only promotes `i` to long for the comparison. If `length` is already an int, the cast does nothing except make the reader wonder whether the length could be huge or of some odd type. I need to confirm what type `length` has on `a1` before I drop it. If it is an int or something that converts to int implicitly, comparing directly is cleaner and gives the same bounds.

The approach is to delete the cast and keep `int i` along with the strict `<`. I prefer that over changing the counter to long, because the array indexing with `a1[i]` expects an int anyway. The iteration count and order do not change, including when the array is empty. The first loop is also guarded by `a1.length > 0`, and the second by `a1 != null`. Similar casts in other files are probably worth cleaning up in the same pass. No new test is needed, though the existing forge event and recipe listing behaviour should stay the same.